The SRAM alarm settings sheet does not remember anything. When it is opened again, the station tree shows no stored selection: the station checks and per-block checks saved last time are not restored. The user's ticks are also not carried into what gets saved. The sheet should show the stored station and block checks on reopening, and show nothing ticked on first setup. A stored station the project no longer has should still appear, marked in red, so it is not silently lost. Whatever the user ticks should be what is saved. Without this, every edit starts from scratch.

The form already builds the station tree from the project. Each station node is keyed through GetTreeViewNodeKey, and when a station has blocks, one child per block is keyed as the station key plus "|" and the block number. The project stations live in m_cSramAlarmNPX, which is 1-based with element 0 unused. The form has an m_cDBAccess object with DbOpen, LoadParameter and DbClose, plus SetDBAccessProperty to configure it. Nothing connects the stored parameters to the tree in either direction, so I need one routine for loading and one for saving.

To load, I call SetDBAccessProperty. If IsFirstSetup is set, there is nothing to read, so I make m_cSramAlarmDB empty (ReDim to 0) and clear the flag. Otherwise I open the database and call LoadParameter into m_cSramAlarmDB. A load failure is reported with GetLastError and GetProEasyMessage, and the connection is still closed. If DbOpen itself fails, I report it and exit without touching the tree. Any unexpected runtime error goes to a handler that closes the connection if m_cDBAccess exists and then raises the same error number again. The caller's own handler then decides what to do, and the connection is not left open.

I match stored entries to project stations by NodeName, not by index, because the project order can change between sessions. I scan m_cSramAlarmNPX from its top down to 1 and treat j = 0 as not found. When a stored station is missing from the project, I append it to m_cSramAlarmNPX and add a top-level node for it with a red ForeColor. The alternative is to drop it quietly. Keeping it lets the user see the stale entry, and it stays in the array that gets saved, so it is not lost on the next save.

I then set the station check. I set block checks for constStartBlock through constEndBlock only when the node has children. A station added in red has none, and a station type without blocks (the AGP station in the test world probably has none) must not be looked up by a block key that does not exist.

The save direction is simpler. For every entry in m_cSramAlarmNPX, including the red ones, I copy the node's Checked state and, where there are children, each block child's Checked state back into the object. SaveParameter then stores exactly what the tree shows.

Both routines still need callers. Loading should probably run on form load, after the tree has been built from the project. The copy-back should run in the OK path, just before SaveParameter. I need to look at where those are and at how the form learns IsFirstSetup. Tests should cover these cases:
- A first setup leaves everything unticked.
- Saving station and block checks and reopening the sheet shows the same checks.
- A stored station absent from the project appears in red and survives a second save.
- A station without blocks loads without error.